The code that builds the WS-Security timestamp writes the UTC date-time format string out twice, once for Created and once for Expires. If someone edits one and not the other, the two values drift apart and receivers may reject the message. I want the format defined once, with the header output kept exactly as it is today.

When the security header is built, it takes DateTime.UtcNow once. It writes a wsu:Created child with that time and a wsu:Expires child with the time plus TimestampMinutes, which is 5. Both are formatted with the literal "yyyy-MM-ddTHH:mm:ssZ", typed separately in each call. Nothing is wrong with the output now. The risk is upkeep: the two literals are only tied to each other by habit. I'll add a private const next to TimestampMinutes, with a short doc comment like the one that constant has, and have both ToString calls use it. A const fits better than a static readonly field or a helper method. It is a compile-time string, it matches how TimestampMinutes is already declared, and a helper would hide a call that is already a single line.

This is a pure rename of a value, so the header's contents do not change. The same `now` still feeds both elements, and the Expires offset is untouched. No other code needs to change, since the constant is private to this class. A test should check two things. First, Created and Expires in a generated header both parse with the same pattern. Second, Expires is exactly five minutes after Created. That way any later change to the format has to keep the pair consistent.